The run-time code is full of unclear member names such as a(), f(), G(), bJ() and Ba().A(), which hide what the calls do. In timer start-up it is also unclear which model setting decides that only fence-selected arrival-table rows are used. Descriptive names are wanted, with behaviour unchanged.

At timer initialization the code checks _modelRun.FencingEnabled. When it is true, it asks FenceLookup.FindFenceOut for the fence on the arrival-times node and context, then calls GetRowIndices to get the rows the fence lets through. Otherwise rowIndices stays null and rowCount falls back to every row of the table. Reading this, you cannot tell that the check probably stands for the specific option that excludes unrelated rows from timer arrival tables. I will query the run context through a method named for that option. I need to confirm it returns the same value the old property did, so the branch does not change. The row accessor becomes GetRowIndexes, which fits the naming used elsewhere.

This is one slice of a wider effort. Other files are getting the same treatment: ApplyRelease, StartTime, EnqueueReady, SetPosition, GetSeizeGate and others. So every caller of the old names has to be updated in the same pass, or the build breaks. Adding comments and keeping the cryptic names would leave each call site just as hard to read. Tests should pin three cases: with the option on, only the fenced rows are iterated; with it off, the whole table is used; and an empty fence result still reaches the rowCount == 0 branch.